The store connectivity check only runs once. After the first successful lookup, every later call skips it, so a lost or restored connection to the store is never noticed. It should look up again whenever more than 15 seconds have passed since the last successful lookup.

Today the lookup runs only while _lastConnectivityRequest is more than 15 seconds after DateTime.Now. That is probably true before the first lookup, if the field starts at a future value. After a successful lookup the field holds the current time, which is never ahead of now. From then on the condition stays false and the host lookup for Common.StoreService.Url never runs again. The comparison is simply the wrong way round: it tests for a stored time in the future instead of one that is older than 15 seconds.

I keep both cases in one condition. A stored time after now means it has never been looked up, so the check runs. A stored time earlier than now minus 15 seconds means it is stale, so it runs again. Within 15 seconds of a successful lookup, the call skips it.

If the system clock moves backwards, the stored time lands ahead of now. That triggers a lookup, which does no harm. Because the stale test uses a strict less-than, a call at exactly 15 seconds still skips the lookup.

A test should pin down three things: the first call performs the lookup, a second call within 15 seconds does not, and a call after more than 15 seconds performs it again.